Admins can't give a user a profile icon from a photo, or take one away, in the mobile admin user screen. On a user's page, an admin should be able to pick a photo as that user's icon, see it show up as the user's image, and remove it again. Then members can be recognised at a glance.

The admin Users flow opens a member's page, but nothing there lets me attach or clear a user icon. The server side of the test harness probably needs to store icon bytes per user id (something like a UserIcons map on State) and expose them at a dpmobile icon path for users. The user record needs an IconFilename that gets cleared on removal. On the client I want a "Set icon" button. It asks where the picture comes from, and the "Photo" answer goes through the existing file-pick path, so the test can feed a prepared file. I'm reusing that picker rather than inventing a separate upload screen. That keeps the flow the same as other picture uploads, assuming those exist.

A test should make a small 8×8 PNG with SkiaSharp and pick it as mia's icon. It then checks that the stored bytes decode to an image of that width and that the page renders an image pointing at the user icon URL for user 103. Finally, "Remove icon" should leave IconFilename empty. Upload and removal are probably async, so the test waits after each before asserting.